The coroutine in the screw mini-game that hides a screw after its rotation names its parameter `_n1`, which says nothing about what it holds. The parameter should have a name that reads as the screw number, so the method is clear to whoever maintains it. Behaviour must not change.

Today `waitClickVint` waits one real-time second and then compares its parameter `_n1` against 1 through 4 to deactivate `Vint1`…`Vint4`. After that, each coroutine checks whether all four `StateVint` values are 2 and the screws are hidden, so the last one to finish removes item 5 and completes hint 7. The logic is fine. The only problem is `_n1`: it is an unclear name, and a reader has to infer from the comparisons that it is the screw index. I'm renaming it to `_vintNum`, which keeps the file's underscore-prefix style for parameters and the existing "Vint" vocabulary.

This is a rename of a method parameter only. Callers pass it positionally, so they shouldn't need edits. I'll still do a quick search for named-argument uses, just in case. The method signature and behaviour stay identical, so no new test is needed. If there is an existing check, it should still show that screw N hides after one second and that completion fires exactly once.